The UI scripts carry needless noise: explicit casts the compiler already infers, and single-use temporaries assigned only to be returned or used once. This makes the code harder to read and maintain. Tidy these spots without changing any runtime behaviour.

In PlayerActionsUI, the call to Misc.Modify wraps its lambda in an explicit (Action<Button>) cast. Because the lambda already declares its parameter as Button b, the target delegate type can probably be inferred from Misc.Modify's signature without the cast. I still need to check that there is no other Modify overload that would make the call ambiguous once the cast is gone. Further down, image_component is fetched with GetComponent<Image>() and used exactly once to set overrideSprite. Chaining the call directly behaves the same. The mark.SetActive(!_button.interactable) line stays as it is.

I am applying the same cleanup across the other UI scripts. That covers a redundant (float) cast in ScrollByStick, the (InventoryItemBase) casts in Cheats, the extra UnityEngine.Object cast in ListView, and a temporary in IconsLayer. Each edit is meant to keep what the code does. In ListView, the implicit bool operator on UnityEngine.Object still handles destroyed objects, so the null check should behave as before. No new tests are needed. A clean compile plus the existing behaviour checks, such as the button outline toggling and the mark icon showing, should be enough.